The purchase-completion code for foxit and mineral packs is full of explicit casts such as (bool) and (int) on values that already convert on their own. They appear in the switch over the bought count, every ObscuredPrefs.SetBool and SetInt call, the "all five tiers owned" checks and the wraparound clamps. The noise makes the bonus-granting logic hard to read and review, and it hides which values really need converting. Please clean this handler up so it reads plainly. Every pack, bonus flag, saved key and displayed balance must behave exactly as it does now.

The handler reacts to a finished purchase. For foxit packs, it switches on Foxit_BuyID.Foxit_buy_count: 200, 500, 1200, 2500, the tier with the halved skill costs, and 14000. Each case sets Game_Statistic bonus flags, shows the matching Galka markers and writes each flag with ObscuredPrefs.SetBool. It then grants Bonus_Foxits_6 when Bonus_1_Ads and Bonus_Foxits_2 through 5 are all set. The mineral side does the same by switching on Mineral_BuyID.Mineral_buy_count from 1 to 6. It updates Mineral and Stat_Value_Collected_Mineral, clamps them to 2147483646 when they drop below -1, and saves them with SetInt. AddMineral switches on the same count, and the error callback tests fastrepeatpurchase. At almost every read of these fields there is a cast to bool or int.

These casts do nothing useful. The Game_Statistic fields and the buy-count fields are probably wrapper types that already convert implicitly to bool or int, so the compiler picks the same conversion with or without the cast. The casts add clutter to lines that matter, such as the long "tiers 1 to 5" condition. They also make it look as if a conversion is doing real work when it is not. I want to drop them and leave the conversion to the implicit operators.

I could leave the casts alone and only add comments. I could also rewrite the bonus bookkeeping into a table keyed by tier. The first does nothing about readability. The second changes structure in billing-adjacent code where I only want the same behaviour with less noise. Removing only the casts keeps every key string, every assignment and every branch where it is. I am not changing the odd double assignment to Text_Mineral_Talants.text or the clamp threshold in this pass either. The -1 comparison stays exactly as written.

The switch statements are the edge case I most need to confirm. A switch accepts a non-integral governing value only if exactly one implicit conversion to an integral type exists. If Foxit_buy_count or Mineral_buy_count offers more than one, the build breaks, so I will compile and check. The same goes for the `!` operator on Activate_Clamp_Attack, the `&&` chain, and the `< -1` comparisons. Each has to resolve through the same conversion the casts used before, and not through some other operator the type defines. In this file the intent is that nothing changes at runtime.

The same cleanup belongs in the neighbouring scripts: Foxit_BuyID's info-text switch, Game_Statistic's timers and displays, Tab's banner timer, TalantBuy and SkillUse. There I have to be more careful. In some spots the cast was the thing doing the truncating or the float arithmetic, for example the skill-strength product in SkillUse, the cooldown divisions that feed costResetTimeSkills, and the talent bonus sum. Dropping the cast there can change results. Each of those spots needs its own look, and the comments near them should say what the code now does.

A test for this file should buy each foxit pack and each mineral pack and check the bonus flags, the saved ObscuredPrefs keys, the Galka markers and the final Foxit or Mineral balance. It should also cover getting tier 6 by owning tiers 1 to 5 one at a time, the first-time double-mineral path, a balance pushed past int.MaxValue that clamps to 2147483646, and the Clamp Attack case where the skill 1 cost label is written or left alone.